At the end of the Prinetor mouse update wizard, the finish screen should be the same one the Lynn updater shows. Right now Prinetor uses its own separate finish form. The two flows should end on one shared screen so they look and behave alike and only one screen needs maintaining.

The Prinetor wizard builds its page sequence in the PrinetorForms list: step 2, then the updater page (which gets mouseUpdater, stateHandler and deviceListener), then frmFinishPrinetorUpdater as the last page. currForm and currIdx start from the first entry, and per the comment, each later form is hooked when the previous one closes. So changing the last entry is enough to change the final screen, as long as the replacement plugs into that same close-driven chain.

I plan to put frmFinishLynnUpdater in that slot and not try to make the Prinetor finish form match it. It takes no arguments, like the old form, so the constructor call has the same shape. I still need to check that the Lynn finish form has no Lynn-specific text, images or closing behaviour that would be wrong here. I also need to check whether frmFinishPrinetorUpdater is used anywhere else before removing it. A test should run the wizard through to the end and confirm that the final form is the shared one and that closing it ends the flow cleanly.